Code that consumes car and position update messages refers to the same message kinds by many different names. Adding a car shows up as Create, CarAdd or AddCar, and an overall position as OverallPosition or OAP. A class position has even more spellings. The controls therefore disagree with each other and with the message definitions. I want every consumer, including the track map control and the tests, to use the single name each kind carries. Adding, updating, renaming and deleting cars, and the leader flags, must keep behaving as they do now.

In the track map control, the car message handler switches on CarMessageType. The Create case builds the car if GetCar returns null. Edit, Delete and Rename share one branch that amends the existing car in place, and only Rename replaces ReportName. The position handler has two branches. A ClassPosition message sets or clears the class leader flag, and an OverallPosition message does the same for the overall leader flag. In both, position 1 sets the flag and any other position clears it. The problem is that these member names differ from the ones other controls use for the same kinds. The consolidated names are Add and OnlyUpdate for car messages, and Category and Overall for position types.

I could keep the old spellings as aliases in the enums so nothing has to move. That keeps the drift alive, and aliased members sharing a value would probably clash as duplicate case labels in a switch like this one. So I rename at each use site instead. Create becomes Add. Edit becomes OnlyUpdate and stays grouped with Delete and Rename, so the in-place update path is unchanged. ClassPosition maps to Category and OverallPosition maps to Overall, which keeps the class and overall branches distinct. The same mapping has to be applied wherever these enums are read: the scatter plot, the car manager, scoreboards, overviews and graphing. The gap message's own PositionType needs it too, and so do test helpers that construct car messages.

A test should check that an Add message creates a car only once. It should check that an OnlyUpdate message changes an existing car without replacing its ReportName. Finally, it should check that Category and Overall position messages at position 1 set the matching leader flag, and that any other position clears it.